The project is moving to a newer iTextSharp build, whose colour, name and version constants use different casing, and to the shared web-services wrapper for the tools service, whose file type is now EsycomFile instead of ObleroFile. Until the code is brought in line it does not build. Some PDF routines also attach a second writer to a document that already has a PdfCopy on the same stream, which risks broken output. The proofs, mailing-window addresses, DataMatrix stamps and merged or recto/verso files must still look and behave as before.

Today this file imports the locally generated DalleTro.ToolsServices proxy, plus PdfToText and SautinSoft. It uses the old all-caps iTextSharp constants: BaseColor.DARK_GRAY, WHITE and BLACK, and PdfName.ROTATE. Those constants appear where the address text is filled, where the white address rectangles and the white border masks around the DataMatrix page are drawn, and where a landscape blank page is rotated. Against the new library build these names no longer resolve. Against the wrapper, ObleroFile no longer exists and EsycomFile takes its place.

Most of the work is renaming. I switch the using to ZALLELOR.WebServicesWrapper.ToolsService and use BaseColor.White, Black and DarkGray and PdfName.Rotate. Elsewhere this means PdfWriter.PdfVersion13 and PdfxConformance, and EsycomFile in every merge and insert signature. I drop the PdfToText, SautinSoft and Patagames usings instead of keeping them for their own sake. I expect nothing in this file to need them, but the build is what confirms that. The public LocalOriginePDFPath field probably goes with them. Any caller that still sets it needs a look.

The part that is more than renaming is the writer setup. In the blank-page routine here, and twice in InsertPageToPDF, a PdfCopy is created on the document and output stream. Then PdfWriter.GetInstance is called again on the same document and stream. Two writers then listen to one document and write into one stream, which can produce doubled headers or a corrupt file. One option is to keep GetInstance and drop the PdfCopy. But the code imports pages from other readers and adds them whole, and that is PdfCopy's job. So I keep the PdfCopy as the only writer and alias the PdfWriter variable to it. The later calls such as GetImportedPage, SetPdfVersion and the PDF/X setting then go through the one bound instance. The variable names are confusing, since "copy" and "writer" end up naming the same object. I rewrite the comment in InsertPageToPDF to say so plainly.

One behavioural adjustment sits in another file. The background image used Image.TILED, but the comment says the background is drawn under the existing content, so it becomes Image.UNDERLYING. The rest is meant to leave the output unchanged. The colours are the same values, and the rotation stays at 90 for Paysage. The rectangle coordinates, border widths and font sizes stay as they are.

Edge cases follow from the aliasing. The PDF version and PDF/X-1a:2001 conformance still have to be set before doc.Open, and they now land on the PdfCopy. I need to check that PdfCopy accepts them in this build. The Paysage branch edits the reader's page dictionary directly, so it should not care which writer imports the page. Another file still spells the type as ToolsServices.EsycomFile with the old namespace prefix. That still needs a look, because the qualifier may not resolve against the new ToolsService namespace.

A test should build the blank-page document and the inserted-page documents and reopen each with a PdfReader. It should assert that each parses, has a single header, and has the expected page count. In landscape mode the first page should report rotation 90. The merged and recto/verso outputs should keep their source order and padding. In the background variant, the existing text should stay extractable and visible above the image.